The scoring tests check risk bands and evidence bands in two separate theories, each with its own inputs. The evidence theory never sets a market segment, and no single booking is checked for both outputs at once. A change that moves one score but not the other for the same booking can therefore go unnoticed. I want each test booking to pin its risk value and level together with its evidence value and label. The cases should still cover both risk turn points (38, 68) and both evidence turn points (58, 76) from each side.

Right now `RiskBandsTurnAt38And68` builds a booking from lead time, deposit type, segment, nights and changes on top of `Neutral`, then asserts only `Risk` and `Level`. `EvidenceBandsTurnAt58And76` builds its own bookings, sets lead time, changes, deposit and nights but leaves the segment at whatever `Neutral` gives, and asserts only `EvidenceValue` and `EvidenceLabel`. Because the two theories use different inputs, neither says anything about the other score for the same booking, and the evidence cases describe bookings that never appear in the risk cases.

I want to merge them into one theory, `RiskBandsTurnAt38And68AndEvidenceBandsAt58And76`. It keeps the risk theory's input columns and adds expected evidence and evidence-label columns, so every row checks all four outputs from one `RiskEngine.Score` call. I won't keep two theories with copied input rows, since those would drift apart. For the four existing risk rows I still need the evidence values. The 68/高风险 row should give 75/中, and the 38/中风险 row gives 58/中, so two evidence boundaries are already covered. The 37 row gives 53/低 and the 67 row gives 79/高.

The lower evidence edge (57/低) and the upper one (76/高) still need rows of their own. I add two bookings with the aviation segment. One has lead time 5, refundable, 3 nights, no changes, and gives risk 18/低风险 with evidence 57/低. The other has lead time 100, non_refund, 7 nights, one change, and gives risk 72/高风险 with evidence 76/高. Together the six rows pin 37/38 and 67/68 for risk, and 57/58 and 75/76 for evidence. The second label uses the parameter name `evidenceLabel` so it does not clash with `level`.